Opening a Class1Session fails or misbehaves when another process or session already holds the I/O port. The session should be able to share the UDP port so that unicast and multicast T→O traffic can still be received even when the port is already in use.

Right now the constructor creates a UDP socket and sets IpTimeToLive at SocketOptionLevel.Socket before binding to IPAddress.Any on IoPort. TTL is an IP-level option, and applying it at the socket level makes no sense. It probably either throws or sets something unrelated. Meanwhile nothing allows address reuse. So when a second listener, or a lingering earlier session, holds IoPort, the Bind fails, and the session cannot receive traffic on the shared I/O port.

The fix I intend is to set ReuseAddress at the Socket level before Bind, which is the option this line was evidently meant to be. I am not just moving TTL to the IP level, because TTL does nothing for receiving. What is needed is permission to share the bind. Because _socket is assigned first, Dispose still closes the socket if the bind or the multicast join throws. A test should open two sessions on the same IoPort and check that both bind without error.